Posting printing charges through updateprintingchqdet ignores the exchange code it is given. When tcExchcode is set, a client whose segments name a different exchange still gets a voucher for its printing charges, even when that client appears in the uploaded file. For example, a BSE-only client is posted under an NSE run. Posting should cover only clients that belong to the chosen exchange. A client with no segments recorded should still be posted. A client outside the exchange should be left unposted, with no voucher number, so a later run for its own exchange can post it.

As I understand the current behaviour, updateprintingchqdet reads the uploaded client|amount file. It posts GST-inclusive journal entries to the ledger and stamps a voucher number on the matching printingcharge rows. The tcExchcode argument reaches the service, but nothing probably uses it to narrow which clients get posted. The existing test passes an empty exchange code and has only one client, G7P1, so it cannot catch this. It checks that three prints yield 3 copies and 15 in charges, with 1.35 CGST and 1.35 SGST, and that the ledger total is 17.7.

The likely cause is that the posting query picks clients from the file and from printingcharge without joining clientmaster.segments against the requested exchange. The fix I want is in the service: when tcExchcode is non-empty, restrict posting to clients whose segments include that exchange. I also need to check whether getprintingchrgdet takes tcExchangecode the same way, since both should agree on the client set. I prefer filtering on the server over asking callers to trim the upload file. The file comes from the UI grid, and the exchange argument is already part of the contract. Honouring it is what callers expect.

The edge cases decide the exact condition. A client with null segments must still be posted under a specific exchange. Otherwise every client without segment data would silently stop billing, which is why G7P1 keeps segments null in the test and still has to reach 17.7. An empty tcExchcode should keep the current all-clients behaviour. A client outside the exchange must be skipped entirely: no ledger lines and no voucher number on its printingcharge row. Leaving the row untouched means a later BSE run can still pick it up. Whether segments holds a single code or a delimited list needs checking before I write the match. A plain equality test would break for multi-segment clients.

In the test I add a second client, G7P2, with segments 'BSE', and seed a printingcharge row for it directly with 6 copies and a charge of 30. The cleanup at the start now deletes printingcharge rows for every G7P client so reruns stay clean. Because Mine appears to filter by code prefix, the getprintingchrgdet lookup has to narrow from "G7P" to "G7P1". Otherwise Single() would meet two rows now that G7P2 has charges in May. The upload includes both clients, G7P1|15 and G7P2|30, and the exchange code becomes "NSE".

The test should pin down two things. G7P1's ledger still sums to 17.7 under an NSE run, which proves null segments are treated as matching. G7P2's printingcharge voucherno stays DBNull, which proves the BSE client was skipped even though it was in the file. I may also want to assert that G7P2 has no ledger rows. The voucher check already shows it was never posted, and the ledger cleanup only touches G7P1.